A compass reading cannot be created with real values: the struct only exists in its default state, so platform sensor code and tests cannot produce a reading that carries a heading, accuracy, timestamp or extra data. Callers need a simple way to build populated, immutable readings.

CompassReadingData is a readonly struct with HeadingMagneticNorth, HeadingTrueNorth, Accuracy, Timestamp and Data properties. Nothing lets a caller set them. Code that raises compass events, and any test that fakes one, is therefore stuck with default values. I don't want to add setters or init accessors, because that would undo the read-only shape the type is meant to have. So I'll add a constructor that fills every property once.

Only the magnetic heading and the accuracy are required. Many sensors report no true-north heading, so headingTrueNorth is an optional nullable that stays null when it is left out. The timestamp falls back to DateTimeOffset.UtcNow, and Data falls back to an empty dictionary, so readings built this way never hand consumers a null Data. I'll also check any existing code that builds readings some other way and move it to the constructor. A test should check two things. First, a reading built from only the required arguments has a timestamp near now, an empty Data and no true-north heading. Second, explicitly passed values come back unchanged.